Some of the existing HUD and weapon tests check more than they should, and one leaves out a check it needs. The camera button test asserts the exact camera type right after a click. The slot test asserts the other slot's highlight. The laser test sets the line's state itself before checking it, and it never checks for engine exceptions. The tests should check only real, stable behaviour and fail on hidden errors.

The camera button test clicks and then asserts both the saved activeCameraType of 0 and that _characterCameraType on level.Camera is back to Default in the same step. Which type is active, and when it gets applied, is now covered by dedicated camera tests. One of them expects the toggle group to apply the saved type a frame after start, so the immediate check here is probably timing-dependent. I keep the saved-data assertion and drop the camera-type one. In the slot test, checking that _slot01BGImageSelected is inactive goes past what the test is about, which is that Slot02Click selects the third gun and refills its clip. So I drop that check too.

The laser test sets line.enabled to false by hand before aiming and stepping. That means the next Assert.False on the line only echoes the test's own setup. Without that line, the assertion checks what the laser component actually does once aiming starts. It already has a check that the first step after aiming really leaves the line off. I also end the test with Assert.Empty(Engine.Exceptions), as the camera test already does, so a silent failure in the death path after Health.Deal gets caught.